In the equipment shop, keyboard or gamepad navigation can land on a row that no longer exists. Take a strip whose remembered row was its last one. If that row is traded away by dragging it to the other side and the player then moves back to that strip, the selection points one past the end of the list instead of at the new last row. The player should land on the strip's current last item, for both the sell strip and the buy strip, with no errors raised.

In BasicShop, when navigation switches to the sell strip, the code restores the strip's remembered position with ToSell.Select(Mathf.Clamp(ToSell.PrevIndex, 0, ToSell.CurrentList.Count)). The buy side does the same with ToBuy. The upper bound is Count, which is one past the last valid index, and a comment even notes this. Suppose PrevIndex pointed at the last row and that row is then traded away, so the list shrinks by one. The clamp leaves PrevIndex unchanged, and that value now equals Count, an out-of-range selection.

The fix is to clamp to Count - 1 on both sides and drop the misleading comment. Each branch is already guarded by CurrentList.Count > 0, so Count - 1 is never negative and an empty strip is never selected. I could instead fix up PrevIndex wherever items are removed. But the clamp is the single point where the remembered index is turned back into a selection, so correcting it there covers every way a list can shrink.

The test should reproduce the exact sequence for each strip in turn. For the sell strip, I select its last row, switch to the buy strip, drag that last row onto ShopView, and navigate left. For the buy strip, I select its last row, switch away, drag it onto ShipView, and navigate right. Each time I assert three things: the list shrank by one, IsBuyChosen matches the strip I moved to, and ChosenIndex equals the new last index. I also check that Runtime.Exceptions did not grow.